In the About view's open-source section, the nested delegate that supplies the third-party table's cell views is called ShortcutsTableDelegate. The name suggests it belongs to a shortcuts table, which misleads anyone reading or searching the code. It should be renamed so it clearly belongs to the open-source table, with no change in behaviour.

The delegate set on OpenSourceTable is a nested class named ShortcutsTableDelegate. Its doc comment says it supplies cell views for the third-party table by column identifier and records which item each button stands for. It holds the OpenSourceTableDataSource and the Dictionary<NSButton, ThirdPartyItem> that the button actions read, so nothing about it relates to shortcuts. The name was probably carried over from another table's delegate. I'll rename it to OpenSourceTableDelegate, which matches OpenSourceTableDataSource and the OpenSourceTable outlet. The class, its constructor and the single construction site where OpenSourceTable.Delegate is assigned all need to change. The constructor signature and body stay the same.

Because the class is public and nested, something elsewhere in the project might reference the old name. I still need to check for that, and also for a genuine shortcuts delegate that this rename could be confused with. No behaviour changes, so a compile check is enough. A test could at most confirm that OpenSourceTable's delegate is an OpenSourceTableDelegate and that button clicks still resolve to the right ThirdPartyItem.